When the update check finds a newer version and the user answers No to the question "软件已经有新的版本,更新后才能使用 / 是否下载官方最新版本", the program should end. Today the only test for this builds the form inside the test host and merely checks that the form is disposed or hidden. That does not show that a real user's program actually exits, so a hang after No could go unnoticed. The test should start the program the way a user does and prove that the process exits after No.

The current Job02 test calls App.Started, builds Form1 on the UI thread inside the test host, and points Net.WebRequest.DefaultWebProxy at NEWER_PROXY. It then answers the question with App.Answer(DialogResult.No) and waits for the form to be disposed or hidden. That only checks the form's state inside a shared test process. The form probably closes from the update worker's thread, and the test never checks whether the program as a whole ends. A form that goes invisible while the process lingers would still pass.

So I want the test to start the built assembly as its own process under mono, found through GetType(Form1).Assembly.Location, with the http_proxy environment variable set to NEWER_PROXY. Setting the proxy through the environment replaces swapping DefaultWebProxy and restoring it in a Finally, and it leaves the test host's proxy untouched. Because the dialog now belongs to another process, App.Answer cannot reach it. Instead I drive the real window with xdotool: I poll with WaitFor until a window named exactly "No" exists, check that the program has not already exited, then click inside that window. A small helper runs xdotool and returns its trimmed stdout.

The test should pin down that the process exits within 30 seconds of the click, with a clear message if it does not. The Finally must kill the process if it is still running so nothing leaks. The search relies on xdotool and a display being available in the test environment, which still needs a look. Searching by "^No$" assumes the button gets its own window with that name. The question text is no longer asserted here.